Tests that need a DataImportService backed by a different cloud client, such as one whose HTTP handler drops some requests, have to build the service by hand with its full constructor argument list. The test context should let a caller pass a custom cloud client and get back a ready-made import service, the same way it already does for the export service.

Today the test context's ImportService() takes no arguments and always wires in the shared CloudClient. ExportService already accepts an optional DmsCloudApiClient and falls back to CloudClient when none is given. So a test that simulates dropped requests has to repeat the long DataImportService constructor call itself, listing ExportMonitor, ImportMonitor, seven Dms arguments, null, Mapper and the logger. That duplication breaks every time the constructor signature changes.

I'll give ImportService the same optional cloud parameter, defaulting to null and resolved with cloud ?? CloudClient. That keeps existing callers of ImportService() working unchanged and matches the pattern already used for ExportService, rather than adding a separate factory. The dropped-requests import test should then call c.ImportService(cloud) with its custom client. It should still prove the retry behaviour: the job reaches ImportStatus.Completed and the rows for "J9|COM1" hold 1.5, 3 and 4.5. Other tests that build the import service by hand probably deserve a look too.